In survival mode the save-slot delete buttons are hidden, but they can still be tapped. An invisible tap on a slot's delete button can open the delete flow and wipe a save. In survival, hidden delete buttons should also be untappable, so saves can't be lost by accident.

When BeginScript.Survival is 1, the code in First turns off only the renderers of Save1Delete, Save2Delete and Save3Delete. The comment says outright that their colliders stay as set earlier. The buttons vanish from view, but their hit areas are still live. A tap over a hidden delete button can still start deletion, and a confirmation tap then clears the slot. That breaks the rule the comment states for survival, that slots cannot be deleted. The fix is to also disable each delete object's collider in the same branch and update the comment to say they are hidden and untappable. An alternative would be deactivating the GameObjects, but later GameObject.Find calls on these names probably rely on them staying active, so turning off the collider is the narrower choice.

A test should start in survival with an existing Save3, tap Save3Delete, and then tap the confirmation (RateAppYes appears to be the button that follows). It should then assert that Save3's stored string is unchanged before it goes on to pick a slot.